Several grids swap a cell in a row for a different cell type: the AP bill list's summary and ineligible rows, plus similar spots in the user, KPI, payment, PO and delivery forms. They do this by removing the cell and inserting a new one. The DataGridView does not allow adding or removing cells on a row that already belongs to the grid, so these screens can fail while they fill. Each swap should put the new cell at the same column, leave the row's cell count matching the grid's columns, and keep disabled and summary rows unselectable.

Right now, in frm_invoice_AP_bill_list, a row that must not go into a voucher has cell 22 replaced with `.Rows(a).Cells.RemoveAt(22)` and then `Cells.Insert(22, disabledCell)`. The monthly and grand-total summary rows do the same at column 0 to drop the "..." button. Column 22 on those rows is already replaced by assigning through the indexer. Once a row is attached to a DataGridView, its cell collection rejects Insert and Remove, so the remove/insert pairs are the weak point. The indexer assignment is the form the grid accepts for replacing a cell in place. The same remove/insert pair appears in many forms, so I'll change them all together rather than fix only this file.

I'll replace each pair with an indexer assignment, `Cells(n) = newCell`. After it I'll add a guard: if `Cells.Count` is greater than `DataGridView.ColumnCount`, remove the cell at n + 1. I expect assignment to replace the cell in place, so the count should stay equal and the guard should not fire. It only covers the case where a stray extra cell would shift every later column by one. In the summary rows, both column 0 and column 22 now follow the same pattern, so they are consistent. I'm not rebuilding the row or changing the column type, because those would affect every row, not just the special ones.

Some things have to hold after the swap. The replacement must still be a text cell at the original index, because Btn_confirm_Click only reads cells that are still DataGridViewCheckBoxCell. Styling such as the red foreground and the supplier-column label is set separately and must still apply. The new cell does not inherit the old cell's style, and the KPI form already notes that. A test should load bills with ineligible rows and month and grand-total rows. It should then check that no exception is raised, that cells 0 and 22 are text cells, that each row's cell count equals ColumnCount, and that confirming skips those rows.